GetNodeStatus throws when the run code and node ID match no row in the flow/status lookup: it indexes the first row without checking that one exists. When no row is found it should behave as if the status is empty rather than crash.

Right now GetNodeStatus runs the join between flow_run and LU_GN_ST and reads Tables[0].Rows[0]["gn_st_ns"] directly. If RunCode has no flow_run row, or gn_st_st_p filters everything out, Rows[0] throws before anything else runs. The trailing ?? "" does nothing to prevent this. It only guards the result of String.Concat, which probably never returns null anyway, and it comes too late because the exception fires on the index.

I'll keep the result table in a local variable, check Rows.Count > 0, and use an empty string when there are no rows. That lets the empty case fall through the existing comparisons, such as the "结束" check that returns 2, the same way a null column value already does, since String.Concat turns a DBNull into "". I considered wrapping the call in try/catch, but that would also hide real database errors, so the count check fits better. A test should cover an unknown RunCode and confirm that it returns whatever the empty-status branch yields instead of throwing. It should also confirm that a row reading "结束" still returns 2.